Some loop variables in the scene code carry numeric suffixes like enumerator2 that mean nothing. They make the code harder to read and review. Give them plain names with no suffix, without changing any behaviour.

In this block, the code copies fullScreenUINames and then walks PopupUINames with an explicit Dictionary enumerator inside a using statement. For each entry it adds the key and a copied list from ContainerUtils.ToList to popupUINames. The enumerator is named enumerator2, but in the lines I have there is no sibling enumerator whose name it would clash with. The suffix is just noise. I'll rename it to enumerator in the declaration, the MoveNext call and the Current access, and leave the logic untouched.

I could rewrite the loop as a foreach over the dictionary, but that goes beyond a naming cleanup, so I'll keep the explicit using block. Before renaming, I still need to check that nothing else named enumerator is in scope in this method, or the rename won't compile. The same kind of cleanup is going into a related scene file. Since behaviour does not change, compiling and a quick check that popup names still copy is enough.